The XML serialization code in the FVIL wrappers calls shared helpers on Module1 whose names say nothing about what they do. dqm reads a typed element, dqn writes one (and one overload serializes a whole object), geq deserializes a complex value, and eeh counts the items in a sequence. Anyone maintaining ReadXml/WriteXml or the array classes has to look up each helper to follow the element-order rules.

These helpers should get descriptive names that state their purpose, and every caller should use them. Behaviour, element order and XML output must stay exactly the same.

In this class, _ReadElement reads BkMode, Size and AllocateOption through Module1.dqm, passing the element name and target type, and casts each result. WriteXml emits BkMode, Brush, Pen, Size and AllocateOption through Module1.dqn. Brush and Pen are read through ReadBrush and dqu, which already have names or are outside this rename.

The dqn name is overloaded across the project. The (writer, name, value) form writes a named element. The (writer, value, XmlSerializer, XmlSerializerNamespaces) form, used in the FPM, FPM2, FCOMPLEX and HCD_CIRCLE_T collections, serializes a whole item. Giving both the same new name would keep that ambiguity, so I split them into WriteXmlElement and Serialize. The other helpers become ReadXmlElement, DeserializeComplex and CountItems.

I am renaming rather than adding wrappers around the old names. Wrappers would leave both names in use, and Module1 is internal plumbing, so there is probably no outside caller to keep working. dqu stays as it is here; whether it deserves a better name is a separate pass.

The renamed helpers must keep their exact signatures, since call sites cast the returned object. Overload resolution must not shift either. WriteXmlElement with an object value must never bind to the Serialize form, and that holds because the arity differs. The order comments must remain true. In this class that is BkMode, Brush, Pen, Size, AllocateOption. In the collections, AllocateOption comes before Item.

Every caller of the old names has to be updated, including files I have not opened yet. The build will flag any I miss, because the old names will be gone.

A test should round-trip this class and at least one collection through WriteXml and ReadXml and check the results are equal. It should also compare the produced XML byte-for-byte against output from before the rename. That comparison pins element names and order.